When the TFTP server handles more than one device at once, an error on one transfer can close another device's firmware file, or leave the failed transfer's file open. Each transfer should clean up only its own file. Also, an exception caught and logged in the server's error path is currently swallowed, so callers never learn the operation failed. It should still be logged and then passed on to the caller.

Today the server class keeps one `firmwareFile` field. Each read request overwrites it with a new FileStream, and `transfer_OnError` closes whatever the field currently points at. With two concurrent transfers, the field holds the most recent file. So an error on the first transfer closes the second transfer's stream and breaks a healthy upload, while the failing transfer's stream stays open and keeps the file locked. I'll make the FileStream a local in the request handler. In `StartTransfer` I'll store the stream on `transfer.UserContext` before calling `transfer.Start(stream)`, and the error handler will close `transfer.UserContext` only if it is a Stream. I could keep a dictionary keyed by transfer instead, but `UserContext` already ties the stream to its transfer and needs no locking or removal. I should probably also check whether `transfer_OnFinished` needs to close the stream the same way.

Separately, one catch block only logs the exception and goes on as if nothing happened. I'll rethrow with a bare `throw` so the stack trace is kept, and I'll check that callers of that method can handle the exception. Tests should cover two simultaneous transfers where one errors, and assert that the other's stream stays open and the failed one's stream is closed.